Several backend test classes each carry their own copy of the same steps: ensure a user principal, give it a Meldevia role, then issue a signed-in token. The copies have drifted in how they check for an existing role. I want one shared way to get a token for a user holding a given role, so tests stay short and consistent.

In this compliance report test, Megan is first refused with Forbidden. Then the test opens a unit of work, ensures her principal through PrincipalManager, adds a PrincipalRole for Manager with no existence check, saves, and builds a token with SignedInRequest.Token. The other test classes do the same in private helpers such as DesignerToken, OwnerToken and AdminToken, but each checks differently. Some skip the insert if the principal has any role at all. Others look for the exact role name as a string literal. Here there is no check, so running it twice would add duplicate rows. With the any-role check, a user already holding another role would also silently never get the requested one.

I will add a static TokenWithRole(user, role) helper on SiteFixture, since every affected test class already uses the site fixture. It should build the membership login name, check for that exact principal and role pair before adding it, and return the token. That makes repeated calls safe. Each call site, including this one, then needs only a single line. The Forbidden check before the grant stays as it is. A test should show that calling the helper twice leaves one role row and that the returned token passes the role-protected route.